Experience earned in a match is not carried through to the player's account level in the lobby. When a match should push the player over a level threshold, the lobby afterwards should show the new level, the leftover experience toward the next level, and the coin reward for the level just finished. It should also open the level-up window listing that reward. Without this, players who level up by playing never see their progress or receive their rewards. That is the main way levels are meant to be gained, so it matters.

The chain I need working runs from the match server to the lobby. The match server has to hand the match's experience to the account. The settlement result has to carry the resulting level. The lobby has to react by updating its level display, crediting the level's coin reward and opening the level-up window. I still need to check which link in the chain drops the experience. Probably the match server never reports the gain to the account, or the result never says a level was reached. Whichever it is, the fix spans the match server, the account side and the lobby's handling of the result. I will trace each of them before editing.

I want an end-to-end test through the real host rather than a narrower check. Setting a level directly and relogging would only prove the lobby can render a level, not that a match produces one. So the test creates a tourist account and sets it just short of level 2; the comment says 5 exp short. It plays a single match and ends it quickly by hurting the player with 1000, then clicks through the settlement panels back to the lobby. Waiting out a full match is too slow, so I raise MatchServer.GameSpeed to 10. Because that value is static and shared, I restore it to 1 in a finally block. I also put the test in a collection named after it, so other tests that touch the speed do not run alongside it.

The assertions pin the visible outcome. Text_Level must read "2" and Text-LevelExp must read "5/250". The coin counter must read "2250", which includes the 250-coin reward. The UpLevelUnLockRolePanel must show LevelNum "2" and CoinNum "金币x250". That checks the level, the carried-over experience, the reward and the window together.